The weld property for the base-plate welds of the column clip-angle connection (RColCnx_CA_BP_welds_Weld) is tied to its item by the bare number 140. That number repeats across the property, visibility and IsActive lookups. Nothing says what it means, and the three could drift apart silently. Each use should name the item it refers to.

Right now RColCnx_CA_BP_welds_Weld carries the literal 140 in three places. It is on PropertyAttribute, on PropertyVisible for IsVisibleRColCnx_CA_BP_welds_Weld, and in the mConnection.IsActive call. The framework probably pairs the value property with its visibility by that id, so all three must stay identical. A typo in any one would quietly break visibility or activation. The neighbouring RColCnx_SP and RColCnx_CA properties are moving to (int)EItemId casts named after the property, so I follow that pattern here. I don't define a local index constant like the LRBeamCnx view models do.

I need to check that EItemId.RColCnx_CA_BP_welds_Weld exists and equals 140, so the behaviour does not change. The label, OrderIndex 44, Html and IsLeading stay as they are. A test should check that the property and its visibility attribute resolve to the same id, and that IsVisible still queries item 140.